When the processor is unreachable and a sale goes to store-and-forward, the offline path only ever uses the card keyed on the tender entry, even at registers that have an Ingenico PIN pad. Customers at those lanes cannot present their card offline. Offline approval should take the card from the PIN pad where there is one, and stop cleanly if the customer cancels. The same store-and-forward rules, including the invalid-BIN check, must apply to pad-read cards. The recorded CyraVel row should also carry the card's expiration and the terminal id configured in settings, so offline records match online ones.

Today the offline handler, HandleStoreAndForwardRequestActivity, always builds its card read from KeyedCard(), which takes the card the POS keyed on the tender entry. Its comment says offline there is no terminal to read from. That is true for a HostPay register, but not for one with an Ingenico pad. The store-and-forward rejection check, the CyraVel row and the queue entry all take the account number from that keyed read. A pad register therefore has no way to capture a card offline.

I want to choose the source by terminal type. DetermineTerminalTypeActivity already exists, and the pad read is EECCardReadRequestActivity. When the terminal type is Mobile, which is probably what an Ingenico register reports, I ask the pad. Otherwise I keep KeyedCard(). This is better than adding a second handler or a separate setting, because everything downstream already works on an IngenicoCardReadResponse. The rejection rules, the row and the queue stay as they are, and only the source of the card changes. If the pad read returns null, because the customer cancelled or no card came, I stop with OperationCanceledMessageViewText before any rule runs. That way nothing is queued and no row is written.

A pad read brings an expiration date, and the row should keep it. The row builder should store the last day of the expiry month, so 11/29 becomes 30 November 2029. A keyed card has an ExpirationMonth of 0, so its expiration is null rather than an invalid date. The row's TerminalID should also come from the configured terminal id that the EdgeLink commands send. So TerminalConfiguration.TerminalID becomes a getter over CyraVelConfiguration.XpressLinkTerminalID rather than a value set on the side. The test setup that assigned it through ConfigurationDataService has to set XpressLinkTerminalID instead. Any other code that assigns TerminalConfiguration.TerminalID needs a look, because it will no longer compile.

The tests need a way to tender offline at a pad. My plan is to start a fake PinPad on a free port, point the "rcm" service at it, and set PhysicalDeviceType to Ingenico. The pad should either present a card track or present nothing to simulate a cancel. The happy-path test uses a Discover card and should pin down these points:
- The status is OK.
- The receipt shows the account masked to its last four.
- The queued entry holds the full account number.
- The row has last four 9424 and expiration 2029-11-30.
- The row's TerminalID, read straight from the CyraVel table, is the terminal id from the test settings (80012345).

The existing BIN test should be reworked to cover the pad path. I will list 601100 as an invalid BIN. A cancelled pad read and the Discover card should both end in Stop, with the queue still empty. Then I switch to HostPay and tender the keyed 5500… card, which must still go through. That shows a register without a pad still uses the tender entry's card.